The symbol editor repeats the same drafting numbers as bare literals across many files. These include the 1.25 mm graphics grid, the 2.5 mm pin grid, the pin label height and gap, the line weight and the editor colours. They must agree with each other, or a label's hit box drifts away from the label as drawn. Each value should be defined once, so that every use stays consistent and a future change happens in a single place.

In DraftGeometry, moving artwork snaps the drag delta to 1.25, and moving a pin snaps its final position to 2.5. The pin label hit box builds an AttributeText with a height of 2.5. A comment there admits that this height has to match what DraftPainter draws with, and DraftPainter separately hard-codes 2.5 for the height and 1 for the gap. The same 1.25 and 2.5 also show up in SymbolEditorSurface's snapping and grid drawing, in PinTool's status hint, and in the window's Validate call. Nothing ties these copies together.

I'm putting these values as named constants on SymbolDrafting (GraphicsGridMm, BaseGridMm, PinLabelHeightMm) and pointing every caller at them. I'm not making DraftGeometry ask the painter for its height, because the painter is a drawing concern and the grids are a drafting rule. The behaviour has to stay the same: the constants must equal 1.25, 2.5 and 2.5. The colour literals are moving to DraftPainter names at the same time. A test should check that a pin's label hit box is the same size as the text the painter draws, and that pin and artwork moves still land on the 2.5 mm and 1.25 mm grids.